The map and annotation fluent builders still refer to SVGStyle, AnnotationAttachment, DataPoint, ColorScale and MapLayerBase under the C1.Web.Mvc.Chart namespace. Those types are expected to sit directly in C1.Web.Mvc, so these builders no longer line up with them. The builders and their doc examples need to reference the types where they now live, so the fluent API compiles and the samples users copy stay correct.

Right now the annotation builder's Style, Attachment and Point methods take C1.Web.Mvc.Chart.SVGStyle, C1.Web.Mvc.Chart.AnnotationAttachment and C1.Web.Mvc.Chart.DataPoint. The map builders, the layer list factory and the polygon builder spell out C1.Web.Mvc.Chart.DataPoint, ColorScale and MapLayerBase<T> in the same way. These shared types now sit in C1.Web.Mvc, so every fully qualified reference has to move. One option is to leave the names short and rely on using directives. I'd rather keep the explicit qualification, because Chart and the root namespace may both expose similar names and explicit names avoid ambiguity.

I'm still adding using C1.Web.Mvc.Chart at the top. Other chart-only types in this file are probably referenced unqualified and still live in Chart. The method bodies stay as they are: Style still replaces the whole Style object, and Attachment and Point assign directly. The XML doc examples that show new DataPoint(77, 22) need updating too, along with the cref targets. Any remaining Chart-qualified references in files I haven't touched still need a search. A compile of the project plus a sample that builds a FlexMap with Center, an annotation with Point, and polygon points should confirm the signatures resolve.